The quit-tip window callback in Quit2 has the name `One`, which says nothing about what it draws. Anyone reading OnGUI has to jump to it to learn that it renders the quit confirmation window. Please give it a descriptive name. Behaviour must stay exactly the same.

In OnGUI, when isShowQuitTip holds, the code calls GUI.Window with id 0, a 750×450 rect offset from the screen centre, the title "3D推箱子", and the delegate `One`. `One(int id)` builds a GUIStyle with fontSize 90 on every pass and draws the window contents. The problem is only the name. `One` reads like a counter or a placeholder, and because the method is passed as a delegate, nothing at the call site hints at its purpose. I'm renaming it to `QuitWindow` to match the isShowQuitTip flag.

This is a pure rename. It touches the private method and its single use as the GUI.Window callback. The private method isn't public API and isn't a Unity message name, so renaming it shouldn't break reflection-based calls. It's still worth a quick project search for any SendMessage or Invoke uses of "One" as a string. The window id, rect and title stay as they are. A manual check that the quit tip still appears and draws the same is enough.